When a Boomer MWD file has no [EXTRA INFO] section, the parser drops the last sample line. The file then ends on that line, and the parsed log has one sample too few and a depth that is too shallow. These sections are optional, so such files are valid and their last sample should count like any other. A file without [EXTRA INFO] should give every sample, the right depth and last time, and no extra info. Files that do have the section should parse as they do today.

The sample loop in the Boomer MWD parser stops when the current line equals "[EXTRA INFO]" or when streamReader.EndOfStream is true. The check runs after the next line has been read. So when that line is the last one in the file, EndOfStream is already true, and the loop exits before parsing it. With the marker present this is harmless, because the marker is the line that stops the loop. Without it, the final sample is silently dropped, and DepthInMeter and LastDateTime come from the sample before it.

I'll change the loop condition to test the line itself: keep going while currentLine is not null and is not the marker. ReadLine returns null only after the last line has been handed out, so every real line gets parsed. Checking EndOfStream before the read would still need awkward bookkeeping, and testing for null is the usual idiom. The method returns currentLine for the caller to decide whether an [EXTRA INFO] section follows. Since that can now be null, I'll return an empty string in its place so the caller still gets a non-null string that doesn't match the marker. Probably the extra-info parsing then treats it as absent, but that path needs a look.

In the test, I'll make the [EXTRA INFO] block a parameter of ParseMwd that defaults to today's text, so existing cases stay the same. Then I'll add a case that passes an empty block, with no trailing newline after the last sample. It should give two samples, a depth of 0.2 and no ExtraInfo value. That pins down both the dropped last line and the missing-section handling.